The foundry (mount-equipment) tests open their window through UIManager calls that no player can make. That bypasses the real path a player takes: the top-right ride button, then the ride system's equip button. These tests should reach the window the way a player does, so they cover that path too.

Right now OpenMount starts the game and waits for MaxPackegItem_N. It then calls Ui.UIManager.Open(UI_ID_NAME.UIRideEquipSystem) directly and clicks Btn_ZZ. Afterwards it hides the window through UIManager.GetUI<UIRideEquipSystem>(...).Hide(). None of this but the Btn_ZZ click exercises the buttons a player uses. The same move off UIManager shortcuts is going on in the HuaShen, Wing, Vip and MainScreen tests, so this file should follow.

The player's route is Btn_Ride on UITopRight_Btn, then Btn_RideEquip on UIRideSystem. The ride window probably needs a ride to exist before it opens properly. So I append an MSGS2C_RIDES_INFO line with nLevel 1 and nUseModelID 1 to whatever lines the caller passes. I also wait for Ui.Main.myRideLevel > 0 alongside the item count, so the click doesn't race the message. For closing, I call Hide on the UIRideEquipSystem object by path instead of fetching it from UIManager. The existing comment about the static tab carrying into the next test still applies. The foundry assertions themselves stay the same. What matters is that each test still lands on the Btn_ZZ tab.